The Sale entity's partial class does not hang together: its collection-change handlers for SaleTaxLines, SaleLines, SaleReceipts, PaymentSchedules, SaleDistributions, SaleDeposits and OrderDeposits are named OnX_CollectionChanged. The rest of the class probably expects other names, so the class likely does not build, and the navigation collections may not keep their related items in sync. The handler names should follow one naming scheme, the same one the reference fixups in the related part now use. That way the entity compiles and its collections stay consistent when items are added or removed.

Each of the seven collection handlers in this part of Sale has the signature (object sender, NotifyCollectionChangedEventArgs e). Each carries ExcludeFromCodeCoverage and GeneratedCode attributes, and each returns early when IsDeserializing is set. Their names follow the pattern On<Collection>_CollectionChanged. The neighbouring reference fixups are moving to the Fixup<Name> form: FixupSendToAddress, FixupLanguage, FixupLocation, FixupWorkstation and FixupCashRegister replace names like SendToAddressFixupReference. The collection handlers are the odd ones out. The places that subscribe these handlers to the collections' CollectionChanged events, probably in the property or constructor parts of Sale, most likely already refer to FixupSaleTaxLines and the like. I still need to check those subscriptions to confirm which name they use.

One option is to leave the handlers alone and rename every subscription to OnX_CollectionChanged. I would rather rename the seven handlers to FixupSaleTaxLines, FixupSaleLines, FixupSaleReceipts, FixupPaymentSchedules, FixupSaleDistributions, FixupSaleDeposits and FixupOrderDeposits. That matches the Fixup<Name> scheme the reference fixups now follow. It also keeps all of the class's fixup logic under one prefix. The other parts of Sale are being brought into line in the same pass, so moving the handlers onto that scheme is the smaller and more consistent step.

Only the names change. The signatures stay the same, so the methods still match the NotifyCollectionChangedEventHandler delegate. The bodies stay the same too, including the IsDeserializing early return, so deserialization still skips the fixup. I need to search the project for every remaining use of the old On..._CollectionChanged names, including both += and -= subscriptions. If a subscription is renamed but its matching unsubscription is missed, the build breaks. If a handler is left attached under a stale name, collections can stay wired to the wrong instance. Reflection or string-based lookups of these names are unlikely, but I should still check for them.

Tests should pin down the behaviour, not the names. Adding an item to each of the seven collections should trigger its fixup. Removing an item should undo it. While IsDeserializing is true, changes to a collection should not trigger the fixup. A build of the full Sale partial class is the first check, since a mismatched handler name shows up there straight away.